The rating-reminder text property on the shared localized text class is misspelled as "AppRetingRemind". The typo leaks into every language's initialiser, the reminder logic and any binding that refers to it. It should be spelled "AppRatingRemind" everywhere, so the name reads correctly and stays searchable. The reminder's wording and behaviour in each language must not change.

The common text class exposes the rating reminder through a property backed by a static field, both spelled "Reting". Its setter raises OnPropertyChanged with the literal "AppRetingRemind". Each language initialiser assigns its translated sentence to that property, including the Greek and Hungarian blocks in this file. The launch-time reminder code reads CommonText.Instance.AppRetingRemind twice: once to check IsMessageHiddenByUser and once as the popup's MessageText. The property's own doc comment already warns that the property, the string literal and every binding path have to change together. A partial rename would break the build or, worse, leave a binding silently pointing at a name that no longer exists.

So I am renaming rather than adding a correctly spelled alias next to the old one. An alias would keep the typo around and split change notifications across two names. I will rename the field, the property and the OnPropertyChanged literal, every language's assignment and the two uses in the reminder code. Then I need to search the rest of the project, especially XAML or other string-based binding paths, because the compiler will not catch those. The translated values themselves stay exactly as they are. One edge case needs a look: IsMessageHiddenByUser takes the message text, not the property name, so a user's earlier "don't show again" choice should probably survive the rename. A useful test sets the property, checks that a PropertyChanged event fires for "AppRatingRemind", and confirms that a hidden rating message stays hidden.